When the player becomes invincible again while a previous invincibility period is still running, the earlier timer can still fire and switch enemy collisions back on too soon. The invincibility blink can also lose track of its tween completions. Invincibility should last its full time and blink reliably.

Right now the invincibility method turns off collisions between layers 9/19 and 8 and schedules them to come back on with CoroutineController.DoAfterGivenTime. Every call adds an independent delayed callback, so a second hit or power-up during an active period leaves the first callback pending, and it ends the new period early. I want a named timer on the CoroutineController instance, keyed "Invincible", so a new request probably replaces the pending one instead of stacking. I still need to check how StartTimerCoroutine handles an existing key. A test should trigger invincibility twice in a row and confirm the collisions stay ignored until the second period's full time has passed.

In the blink coroutine, the tween's onComplete flips tweenTrack1, and the loop waits until it differs from tweenTrack2. Afterwards the loop writes tweenTrack2 back into tweenTrack1. That overwrites the value the callback owns and can throw away a flip. The loop should only acknowledge the change by copying tweenTrack1 into tweenTrack2. The test should check that the alpha keeps cycling for the whole animation.